The live SQL Server test database has no table with an auto-increment key, so nothing checks that an insert writes the database-generated identity back onto the entity. An update issued right after an insert should then hit the correct row. This needs a real server test.

The fixture creates the test database with three tables. Item, Animal and Dog all take their Id from the caller, so no table exercises a database-assigned key. The change in the write path is meant to copy the generated identity back into the property marked with mAutoIdentity. To test that against a real server, I need a table whose Id is IDENTITY(1,1). I am adding a small Note table with that Id plus one nvarchar(50) Body column, created in the same batch as the other tables. A simple table keeps identity handling apart from the parent/child join logic that Dog already covers.

Other pieces have to match. The test setup now deletes from Note, and a Note entity and NoteDA are defined. Deleting rows does not reset the identity seed, so the test inserts a first note and then compares the second note's Id with SELECT MAX(Id) instead of a fixed number. The test checks that the result value equals the new Id and that an update on that entity changes the stored Body.